Internal helpers in the IFC product and element classes have cryptic short names like fpe, fob, fny and fns. Callers, such as the Tekla planar bolt group that builds a fastener's shape from a curve set, are hard to read and maintain. The helpers should get descriptive names.

PlanarBoltGroup builds an IfcGeometricCurveSet from the bolt lines and wraps it with IfcProductDefinitionShape.fpe before creating the IfcMechanicalFastener. Nothing about that name says that it makes a shape representation from a single item and records the representation's StepId in genData. The same problem runs through the helpers it sits beside: fob builds a local placement at a plane, fnx converts local to global, efj finds the host product, fny finds the axis and swept solid, and fns replaces the body. I rename these to names that state their purpose, for example FromItem, LocalPlacementAt and FindAxisAndSolid.

This is purely a rename, so signatures and behaviour stay the same. The bolt group only needs its call updated to FromItem, with the same arguments. Since every caller across the project has to move together, I will rely on the compiler to catch any call I miss, and no new test is needed beyond the build passing.